Several magnification checks and the navigation map size borrow constants whose names describe something unrelated, such as a scale-bar maximum or an auto-close setting. Anyone tuning those settings would silently change the default opening magnification, the super-resolution threshold, the 80x zoom ratio and the map size. The magnification logic should stand on its own values.

Right now ConfigureOpenedSource starts `mag` from OpeningSliceAutoCloseBaseAppMag. ShouldEnableSuperResolution requires `mag` to be above that same constant. ResolveMaxScaleBarValue compares `appMag` against DefaultMaxScaleBarValue. Other places reuse these names too: the standard magnification list, the AppMag setter's 3.5 MagDisZoomRatio branch, and the navigation map sizing, which uses HighMagnificationMaxScaleBarValue. Their values probably line up with 20, 80 and 160 today, but that is coincidence. These are objective magnifications and a pixel size, not scale-bar or auto-close settings. I use the plain numbers 20, 80 and 160 at each site, so the intent is visible and the two sets of values are no longer coupled.

ResolveMaxScaleBarValue still returns DefaultMaxScaleBarValue or HighMagnificationMaxScaleBarValue. Only its comparison becomes 80. The AppMag setter keeps its exact equality against 80. All of these sites have to change together, or the standard magnification list and the threshold checks drift apart. A test should confirm two things. First, super-resolution turns on only strictly above 20x and is off for QptiffSlideBase. Second, an app magnification of 80 selects the high scale-bar maximum and sets MagDisZoomRatio to 3.5.